When a Paximum begin-transaction call fails and its response header carries a messages list that is present but empty, building the failed booking response throws an exception instead of returning a response. An empty list should be handled like a missing one: the failed booking response is still produced, with a null error code and a null error message, so the failure is reported cleanly and not as a crash.

The handler fills ErrorCode and ErrorMessage by taking the first entry of paximumBeginTransactionResponse.Header.Messages. The null-conditional chain guards the response, the header and the list, but then it calls First(). First() throws when the list exists and has no elements, so an empty list turns a failed reservation into an unhandled exception. The doc comment on Handle even states this behaviour. I want null and empty to behave the same way. Switching to FirstOrDefault() followed by a null-conditional on the element gives null codes in both cases. I could check Any() or Count first, but that means a second lookup and a longer expression on both lines. FirstOrDefault keeps the existing null-propagating style.

With the ?. on the element, a null entry in the list also yields null codes instead of throwing. The Id?.ToString() part stays as it is. I'll update the summary comment so it no longer describes the throw. A test should build a response whose Messages list is empty and assert that the handler returns a DTO with null ErrorCode and ErrorMessage. A second test with one populated message should confirm that its Id and Message are still copied through.